FindByPK and FindByPK1 take an optional extraWhere filter, but it is applied after the projection. The filter can therefore refer only to the columns the caller chose to project. A caller cannot filter on an entity column it does not also select. The filter should work against the full entity whatever the projection, and both methods should behave the same way.

Today both FindByPK and FindByPK1 start from findByPK(dc, Cd_F24EntePrevidenziale). When a projection is given, they then call q.Select("new(" + projection + ")"), and only after that q.Where(extraWhere). The dynamic LINQ Where is then parsed against the anonymous type that the Select produced. Any member that is not in the projection string fails to resolve, so the filter is tied to the projection. Projection-only members are not useful for a filter anyway. The fix is to apply extraWhere first and the projection last, in both the object-returning method and the SqlDataReader one. I could instead require callers to include every filter column in the projection, but that leaks filter needs into the result shape.

The other DBM entity classes have the same ordering bug, so they get the same reordering, plus comment fixes where a comment states the old rule. The null cases stay as they are: with no projection, whole entities come back, and a null extraWhere is still skipped. A test should call FindByPK with a projection that omits some column and an extraWhere that names that column, then check that it matches or returns null as expected. It should do the same for FindByPK1 through the reader.